Two things are off in the boot-built interface. The hot-deal timer only runs while the main menu is on screen, so when the deal offer opens over the level map its countdown stalls. The two deal buttons also sit in the middle of the main menu, where they crowd the Play button, when they belong in its lower right corner. Separately, after a level the offer's shop button highlights the wrong power-up line in the level shop: with only first aid available, another line gets picked. Each offer should open the line it actually advertises.

Right now `MainMenu` takes a `first` flag, and only for `MENU_GAME` does it create the `DiscountMB` element, at the centre of that menu. `Discount()` then picks up `_iface.discount` and hangs both deal buttons off `d.transform`, at -70 and +70 with a -50 offset. So the deal manager and its buttons all live under the main menu. That menu's Play button is 260 by 80 at the origin, so the deal buttons land right on top of it.

That ownership is the cause of the stalled timer. `DiscountMB` probably advances its countdown in `Update`, and `Update` only runs while its GameObject is active. `MM_DISCOUNT_OFFER` can open over the map as well as over the main menu. When it opens over the map, the main menu is hidden, and the manager that should be counting sits in an inactive hierarchy. The fix is to create the manager inside the offer screen itself, `M(IF_MENU_ID.MM_DISCOUNT_OFFER)`, so it ticks whenever the offer is visible, whatever lies underneath. The buttons can't stay children of the manager then, or they would vanish from the main menu. I'm parenting them directly to `M(IF_MENU_ID.MENU_GAME)` with `IF_ANCHOR.LowerRight` and corner offsets (-158 + i*140, -20). That lets them follow the screen corner instead of the centre. Once creation moves into `Discount()`, the `first` parameter has no job left, so I'm dropping it from `MainMenu` and from both call sites.

An alternative would be to keep the manager in the main menu and have the map screen drive the timer. That spreads one piece of state across two screens. Keeping the manager with the offer that displays it is simpler. One thing I still need to check is whether anything else expects `_iface.discount` to sit under the main menu, for example code that toggles it with that menu's visibility.

The shop problem is one of ordering. The level shop's content is built from `specs.Concat(coins)` with specs 7 through 13. The after-level offer in `InterfaceLogicInGame` probably opens the shop by line position. Its own numbering is: 0 and 1 for untouchable x1/x3, 2 and 3 for first aid, 4 and 5 for airstrike, and 6 for the sale. `PRICE_SPEC` lists first aid before untouchable, so spec 7 and 8 are probably first aid and 9 and 10 untouchable. The offer therefore points at the wrong pair. I'd rather reorder the level shop's list to 9, 10, 7, 8, 11, 12, 13 than renumber the offer's clicks. The comment in the offer code already documents that order, and only this one container needs to agree with it. The plant shop and the main shops keep their existing ordering.

Alongside this, other work is landing: the earthquake button starts dimmed, shaking is ignored while paused, the end-level caption shows "Mission N", and the price of upgrading all plants changes. None of these touch this file's logic, but they share the same tests.

Tests should pin down the shop case concretely. Set up a win with only first aid unlocked and verify that the offer text names that deal. Tap SHOP and confirm that `MIX_LEVEL_TO_SHOP_LEVEL` shows with the highlighted entry's index equal to 7. For the deal, a test should open the offer over the map, advance frames, and check that the timer moves. It should also check that the deal buttons are present in `MENU_GAME`. And `Host.errors` should stay empty throughout, since moving the manager could expose a null reference if something runs before `Discount()` builds it.